The orbital box diagram draws d subshells wrongly. A full d subshell such as "3d10" shows up as a single electron, because only the first digit of the count is read. When an element has more than one d subshell, such as "3d10" and "4d2", the later subshell writes over the first one's boxes and never reaches its own. Each subshell's electron count should be read in full, including two-digit counts, and each d subshell should fill its own set of five boxes the way p subshells use their own three. Heavier elements are currently shown wrongly.

MaxElectronsInEachShell reads each configuration entry as characters. Character [1] is the subshell letter and character [2] is the count. This works for "2p6" but turns "3d10" into "1". The string after the letter is the full count, so I'll take everything from position 2 onward with Substring(2) for s, p, d and f alike. The later int.Parse calls then get "10" instead of "1". Counts of 14 for f are handled the same way. The letter is still read from [1], which assumes a single-digit principal number. That holds for the shells the table covers.

The d filling loop starts every subshell at _index 0 and cycles through boxes 0 to 4. When it passes the end it wraps to i, not to the start of its own block. So a second d subshell fills the first subshell's boxes and, after wrapping, begins at box 1. The task says the p subshells each get three boxes. I'll give each d subshell the same kind of block of five. It starts at i*5 and wraps back to i*5 when the index reaches (i+1)*5. The ↑ then ↑↓ pairing logic stays as it is. Within a block, the first pass places single arrows and the second pass pairs them. This assumes dOrbitals has five boxes for every d subshell in the configuration. I should check that the scene holds enough Text boxes for the elements shown. The doc comment also needs updating to describe the full-count reading.

The test should cover both fixes together. It builds ten d boxes and runs "1s2", "3d10", "4d2". It expects the first five boxes to be "↑↓", the next two "↑", and the last three empty. That shows the ten is counted as ten and that the 4d electrons land in their own block instead of pairing into 3d's boxes.